The plugin error handlers in PluginListener log failures with a bare magic number (30) as the error code. Nobody reading the code can tell what that number means, and it is easy to mistype. The code should be a named, self-describing plugin error code that stays consistent with the rest of the logging.

PluginListener has three catch blocks that pass the literal 30 to Logger.ErrorCh on the "plugins" channel. They cover the GetCountryCode failure, the push registration failure and the start-params failure. The number says nothing about its meaning. If someone changes it in one place and not the others, the codes drift apart without anyone noticing. I'll replace each literal with ErrorCodes.PluginError. No other file changes with this, so I am probably relying on an ErrorCodes type that already exists and already has a PluginError member. I still need to check that it exists, that its value is 30 so reports and dashboards keyed on the code keep working, and that its type matches what ErrorCh's second parameter accepts.

The messages, channel name and control flow stay the same. GetCountryCode still returns null on failure, and the start-params path still returns its result. The existing logs should keep looking identical. A test could force each of the three paths to throw and check that ErrorCh gets the "plugins" channel and the PluginError code.